On the next app start, the recommendations onboarding results page can show the wrong committed total. The page is bound before its data loads, and after loading, the committed amount the user sees may stay stale instead of matching the recommendations already committed in an earlier session. The displayed committed total should update to the true committed amount once loading finishes.

The scenario is a restart. A budget is created with Rent at 1200, a purchase is paid, Smart Money enrollment is saved, and the first recommendation is marked Committed through UpdateRecommendationAsync. Then the service provider is rebuilt and the user re-authenticates. RecommendationsOnboardingResultsPageViewModel is created and read before LoadAsync runs, the same order a bound page follows. My guess is that CommittedTotalRecommendationsAmount is computed from state that LoadAsync fills in, and nothing raises PropertyChanged for it once loading completes. A binding that read the value early would then keep the stale one. Which way the fix goes still needs a look in the view model and the recommendations model, either a notification after load or a computed property whose sources notify.

The test should pin down what a binding sees, not what the property returns after the fact. It takes the initial value, follows PropertyChanged for CommittedTotalRecommendationsAmount, and expects "$120" after LoadAsync. Reading the property straight after load would hide the bug. Rebuilding through Startup.RebuildServiceProvider matters too, because it stops in-memory state from the first session from leaking into the second.